Pad players need the held stick direction to pick which monster it helps them aim at. Right now there is no single step that looks along that direction and says which candidate sits nearest the axis within the aim cone and reach, and where the current target stands. Big or close monsters should count as easier to hit than far ones. Players also need a setting for how strong the aim assist is: off, light or full.

PadTarget already carries a Seen record with Best, BestCos, Current, CurrentCos and CurrentSin, but nothing yet fills it from one sweep over the PadCandidate list. I want one pass that does two jobs together. It finds the best candidate inside the cone, and it records the current Target's angle so later hysteresis can decide whether to keep the lock. For each candidate I project onto the axis vector, which is Scale long. Anything at or behind the body (along <= 0) is skipped. So is anything whose near edge is past reachMm, meaning along minus RadiusMm is beyond the reach. The perpendicular offset is reduced by the radius and clamped at zero, so the angle is taken to the body's nearest edge rather than its centre. That makes a near or large body fill more of the cone, and a body straddling the axis gets a cosine of Scale.

I work in cosines scaled by Scale and use IntGeometry.ISqrt, staying in integers rather than using floating atan2. This keeps it consistent with the rest of the client's integer geometry. dist cannot be zero, because along is at least 1. A candidate counts only when cos >= apex. Ties keep the earlier one through a strict greater-than. The current target is matched by Index and Gen, and it is reported even when it sits outside the apex but still within reach. I also add an AimAssist enum (Off, Light, Full) for the setting, which presumably selects the apex. Tests should pin these: behind and out-of-reach candidates are excluded, edge-based angles let a near large body beat a far one, ties go to the earlier candidate, and the current target is found by Gen.